The EasyRanger reader does not handle sight types correctly. Sight types are three characters long, for example "A0E", but only the first two are kept from each data line. Profile identifiers given as digits never parse into a number, so readings that identify their profile by number are flagged with an error or fail outright. The reader should use all three characters and turn numeric profile identifiers into the right profile number.

The comment on _SightType says it holds three characters, but the array is sized for two. The line reader copies only str[0] and str[1] into it, yet CalcProfile reads _SightType[2]. That index is past the end of a two-element array. The profile buffer has the same fault: it is a two-element char array seeded with '0','0', and the code writes to profile[2]. Even when nothing throws, int.TryParse(profile.ToString(), ...) is handed the array's type name rather than its digits. That parse can never succeed, so every profile given by digits ends with _ErrorStatus = 3.

I'll size _SightType to three and copy str[2] when reading the line. For the profile I'm switching to a string that starts as "0" and has each digit appended as it is found. That keeps the leading zero, handles one or two digits without tracking indexes, and lets TryParse receive the real text. I could instead grow the char array and build the string with new string(profile). But appending fits the "can be longer than one char" comment better, and it avoids writing to fixed slots that are easy to get wrong.

Edge cases: str[2] now assumes each data line has at least three characters. A shorter line would throw, so the line format probably still needs checking. An 'e'/'E' third character is still ignored. The "less than 100" note on the profile is only a comment, not a range check. Tests should cover a digit profile with a letter third character, a two-digit profile, an 'E' suffix, and a letter profile, and check that no error status is set where it shouldn't be.